GenericList.GetItem returns stale values after the asset is loaded. Deserialization replaces the typed lists (intList, stringList and the rest), but lookups still read the lists captured at construction time. As a result, saved data comes back wrong. GetItem should always read the current typed lists.

Today dataList is not serialized. It is built once in the constructor from intList, stringList, curveList, gameObjectList and gameComponent, and GetItem indexes dataList[item.typeIndex] and then [item.index]. When Unity deserializes, it assigns new list instances to those fields, so dataList still points at the old instances. Any field reassignment leaves GetItem reading the constructor's lists.

The simplest fix is to rebuild dataList inside GetItem from the current fields before indexing. I could hook a deserialization callback instead, but that misses direct reassignment, and rebuilding a five-element list per lookup is cheap. The order must match the constructor's so typeIndex keeps its meaning. Out-of-range typeIndex or index should still throw as before. The doc comment on dataList needs updating. A test should replace intList after construction and check that GetItem(0) returns the new value along with the item's name.